Editing a file record never changes its stored original attachment name. Saving an edit writes every other field but leaves the file name column as it was, so the name shown for a record can stop matching its attachment after an edit. Separately, if adding a record fails before a database connection is obtained, the user gets a confusing null-reference error instead of the real failure message. Edits should save the file name: a new attachment gets its new name, and an unchanged attachment keeps the name already stored. Add failures should report their real cause.

Right now the Add method writes `filenames` (parameter 24), but the Update statement ends at `types=@types` and never sets `filenames`. Whatever the user does in the edit form, the column keeps the value from the insert. The fix is to add `filenames=@filenames` to the SET list and supply a matching parameter. SqlClient binds parameters by name, so I can put `@filenames` at index 25, after `@fid`, and leave the existing indexes alone. I'm using VarChar 400. It should match the column width and whatever size Add uses, so I still need to check that.

Blindly writing the property has a risk. If the form's `fill()` builds the object from the input fields only, an edit that doesn't touch the attachment could blank or change the stored name. So the form change copies the grid's `filenames` cell when `annexfile` is unchanged, and a replaced attachment keeps whatever `fill()` produced. One case is worth a check: if `filenames` ends up as a C# null, SqlClient treats the parameter as not supplied. I need to confirm that `fill()` always sets it, or map it to DBNull.

In Add, the catch block calls `tran.Rollback()` and the finally block calls `conn.Close()` without null checks. If `getConnection` throws, `tran` is still null, so the rollback throws a null-reference error that replaces the real exception. I reset both to null before connecting and guard both calls. Update probably has the same shape, so it needs a look too. Tests should cover three things: an edit with a new attachment stores the new name, an edit with the same attachment keeps the old name, and a connection failure in Add shows the original error message.